The five "How To Play" window setups in this menu file (the "TelriLia' Hearts - How To Play" and "How To Play Hearts" variants) still assign the close-button texture and the border texture through the old option names. The window options are moving to the names `BWw` and `BWT` for these settings, and the other board and menu screens are being updated the same way. This file needs to follow, so that it builds and its help windows look as before: no close texture, and a border of "MWIN_TEXBUT_NONE".

Each of the five window setup blocks in this file fills a `wSU` options object field by field. It sets the show-back-button flag, the frame and title textures ("MWIN_TEXBUT_DEFAULT"), the font "Main", the title, and the back text "Back". Among these, it sets `CloseTexture` to null and `BorderTexture` to "MWIN_TEXBUT_NONE". In the other setup files, the same kinds of slots are now being written as `BWw` and `BWT`. What those short names stand for is unclear from the names alone. This file is probably out of step with that. If the old members are gone or no longer feed the renderer, these windows either fail to build or silently lose their border and close settings.

Other screens map the old names onto the new ones differently. One maps `TitleTexture` to `BWw`, and another maps `BackgroundTexture` to `BWT`. Because of that, I won't apply a blind search-and-replace across the whole project. Here the mapping is specific: `CloseTexture` becomes `BWw`, and `BorderTexture` becomes `BWT`. Every other assignment in these blocks keeps its current name and value. Beyond that, I leave the blocks as they are and don't merge them into a shared helper. The change should stay a pure rename, so that each layout's behaviour is easy to check against what it did before.

There are five blocks, so I need all five edited identically. A missed one would either fail to build or quietly keep the old behaviour for one layout. The null for `BWw` has to stay null rather than become an empty string, and the texture key string must be copied exactly. One sibling menu file still writes `CloseTexture` and `BorderTexture` in lines it doesn't touch. That file still needs a look to confirm whether both old and new names are meant to coexist for now.

A test should build each How To Play window for every display layout this file covers. It should confirm that the window has no close-button texture and that its border uses "MWIN_TEXBUT_NONE". It should also confirm that the title, back text, font and frame textures match the values set in each block.